Setting a proxy corrupts the per-connection entries under Connections when the new "ip:port" string differs in length from the one already stored. The connection blob is edited in place and keeps its old size: a shorter proxy leaves stale characters behind, and a longer one probably runs past the array. The length field also stores only one byte of the string length. Each connection entry should hold exactly the new proxy string with its full length, and everything after the proxy string should be kept unchanged. This should hold for any sequence of proxies.

Right now, for each connection value, `new_value` is just another name for `old_value`, so the blob read from the registry is changed in place. The code sets offset 8 to 3 for the flags. It writes `(byte)ip_port.Length` into offset 12, then copies the characters starting at offset 16. Offsets 13–15 of the length field are never written, and the blob never grows or shrinks. If the previous proxy was longer, its tail stays between the new string and the data that follows. If the previous proxy was shorter or empty, the new characters land on top of whatever comes after it, or past the end of the array.

The blob has a fixed layout: a length-prefixed string starting at offset 16, then more data. So the right fix is to read the current string length from offset 12 and allocate a new array of size `old_value.Length - old_length + ip_port.Length`. I copy the first 16 bytes, then copy everything after the old string so it sits after the new one. The length is written as a full four-byte integer with `BitConverter`. Padding or truncating inside the existing array would not work, because the string length really changes and the later fields have to move with it. The character-writing loop and the flag byte stay as they are.

The tests need to compare whole blobs, not a few offsets. That means each connection has to be matched to its own seeded value, so `PerConnection` should return the entries keyed by name, not a bare list. The disabled-proxy test only looks at byte 8, so it just iterates `.Values`.

The enable test should apply two proxies in a row, the second shorter than the first. This is the case that used to leave stale bytes behind. After each run, every per-connection entry should equal three parts joined in order:
- the seeded first 8 bytes;
- the flag as `{3,0,0,0}` followed by the four-byte length;
- the proxy bytes, followed by the seeded bytes from offset 16 on.

Expecting the seeded tail from offset 16 probably relies on the seed having an empty proxy string, so that part should be checked. The test should also still confirm that `ProxyEnable` and `ProxyServer` hold the new values and that the shared entries are unchanged after each run.